The conversion helpers and event handlers in the horizontal coordinate converter form use meaningless local names such as num, num2, num3, num4, array, array2, text and text2. Following how a value is split into degrees, minutes and seconds, how a typed DMS string is parsed into fields, or which zone and meridian a handler is working with means keeping a mental map of what each number stands for. I want these locals to have names that say what they hold, so the code can be reviewed and changed with confidence. Nothing the user sees should change.

Today Longitude2Text, Latitude2Text and Degrees2Dms each take an angle, round it to whole hundredths of a second, then peel off degrees, minutes and seconds into num, num2, num3 and num4 (or num, num2, num3 in Degrees2Dms), with the hemisphere or minus sign kept in yet another num or text2. Dms2Degrees splits its input into runs of digits and the characters '+', ',', '-' and '.', collecting them in array, indexing the current run with num, reading each character code into num2, parsing into array2 and storing the sign in num3. The zone handlers call the selected zone num and its central meridian num2, and the radio button handlers keep the button's Tag in num. The comments already explain in words what these values are; the names just don't match the comments.

The cause is only naming. The arithmetic is right and already carries minutes over when seconds round up to 60, so I don't want to touch any expression. I'll rename each local to what it holds: sign, degrees, minutes, seconds in the formatters; unit for the radio button Tag, which the comment describes as degree, metre or foot; zone and meridian in the zone handlers; lon and lat in the X and Y text handlers; fields, field, code, values and sign in Dms2Degrees; and format and sign in Degrees2Dms.

There are other cleanups I'm leaving alone on purpose. Longitude2Text and Latitude2Text are nearly identical apart from the degree padding and the hemisphere letters, and could share a helper. The X and Y handlers declare a variable as 0.0 and assign it again on the next line. Folding those changes in would mix behaviour-neutral renames with structural edits and make review harder, so this pass is renames only and the structure stays the same.

The name sign means a different thing in each method. In the formatters it is an int of 1 or -1. In Dms2Degrees it is a double multiplier. In Degrees2Dms it is the string prefix, empty or "-". Each is local to its own method, so they don't clash, and in every case the word fits. In Dms2Degrees I need field (the index) and fields (the array) to stay clearly apart. The clamp that keeps field at 3 or below, and the loop that reads only the first three slots into values, must keep exactly the same bounds. The out argument to double.TryParse has to point at values[j]. The interpolation alignments, 3 for longitude and 2 for latitude, and the format strings must be copied unchanged.

Since only method locals change, nothing outside these methods should need editing. Designer wiring, control names and event handler signatures stay as they are. Comments that mention the logic, such as the one about character codes 48–57 and 43–46, still read correctly against the new names.

A test should pin down that the output is unchanged. Longitude2Text(10.75) should still give 10°45'00.00" with the E suffix, and Longitude2Text(-105.51) should still give "105°30'36.00"W". Zero should still count as E, and a matching latitude case should end in N or S. Dms2Degrees("-105 30") should still return -105.5, and a comma decimal mark, an empty string and a fourth numeric run should behave as before. Degrees2Dms(105.51) should still give "105°30'36.00"", and a negative input should get a leading minus. Zone selection should still fill the meridian text box and copy the zone to the output list.